The Designer module sources carry a number of `using` directives that nothing in them needs, which adds noise, hides which namespaces each module really depends on, and draws IDE warnings. The goal is to prune the unneeded imports so each file lists only what it uses, with no change in behaviour.

This file in the Designer Modules namespace imports the Designer dialog namespaces (`Dialogs`, `Dialogs.ImageSelector`), `SharedUtils`, the Unilib wait dialog namespace and `Quaretix.Core.Components`. I believe none of their types are referenced here, though the compiler has to confirm it. I'll drop those five and keep the codebook, filter, GUI component, properties settings, designer utilities, `System.Text` and `System.Net.NetworkInformation` imports as they are.

The risk in pruning is that a removed namespace was resolving an extension method or a short type name quietly. So I'll rely on the build, not on reading the file. The same cleanup runs through sibling module files. In one of them, `Button` is ambiguous, and a `Button = System.Windows.Forms.Button` alias settles it. There's no runtime behaviour to test. A clean build with no new ambiguity errors is the check that matters.